The assembly code generator is cluttered with casts on SRAM addresses and on the `andi` mask values. They make the emission code harder to read and hide what types these values really have. Clean this up, and keep the generated AVR assembly exactly as it is now.

In the error path, when `device.Is_Source_F_Konstant` is false, the code loads `ax1` from 1794. It then writes `reg_zero` and `ax1` to `Alamat_pada_SRAM_F` and `Alamat_pada_SRAM_F+1` through `AVR_CODE.Tulis_SRAM_memakai_Register`, casting both addresses to `int`. The shift-chain emission in the other file does the same kind of thing: it wraps `mask_awal`, `mask_akhir`, `mask_tengah_untuk_awal` and `mask_tengah_untuk_akhir` in `(byte)` before calling `ToString`. If the address is already an int, and probably it is, the cast adds nothing. I will drop these casts and pass the values straight through, not add helper overloads or conversion wrappers.

The risky edge is the masks. A `(byte)` cast on an int such as the result of `~` turns a negative value into 0–255. Without the cast, `ToString` would print a negative number and break the `andi` operand. So I still need to confirm that these masks are declared as `byte`, or always hold values from 0 to 255. A test should compare the emitted assembly before and after, for multi-byte shift chains and for the non-constant-F error path. It should pin down the exact `andi` immediates and the two SRAM store addresses.